Several game scripts hold the camera position, and other positions, in local variables with meaningless names like `vector`. This makes the fence movement and end-of-level checks hard to read and review. Give these locals descriptive names, and keep gameplay behaviour exactly the same.

In FenceScript's update, when NothingMoves is 0, the code reads MainCamera.transform.position into a local called `vector`. It then compares `vector.x` three times: against 1530 (with endReached not 2), against the fence's x plus 23 (with endReached 0), and against the fence's x plus 24, which sets endReached to 2. The name hides that this is the camera's position. A reader has to trace back to see that the fence reacts to how far the camera has travelled. I'm renaming it `cameraPosition`, the same name I'm giving to the matching locals in the truck and enemy scripts, so the pattern reads the same everywhere.

This is a rename only. Every comparison, constant, and the endReached/OnlyOnce flag logic stay as they are. The rename has to cover all three uses, or the script won't compile. The inner `position` locals in each branch are already clear, so I'm leaving them. No new test is needed beyond confirming that the project builds and the fence still shifts and stops at the same camera x thresholds.